Reaching the level milestones (500, 1000, 1500, 2000 and 2500) should unlock the Skilled, Proficient, Advanced, Expert and Master achievements on Google Play Games. Today the unlock calls pass hand-typed placeholder names rather than the real achievement ids, so the unlocks probably never reach the right achievements. Players should get each achievement at its milestone.

The level check in gameManager logs the current level. For each band, 500 to 509, 1000 to 1009 and so on up to 2500 to 2509, it calls GoogleServiceCall.instance.UnlockAchievement with a string literal such as "ACHIEVEMENT_SKILLED_ID". Those strings look like placeholder names, not Play Games achievement ids. The project already has a GPGSIds class that holds the Play Games ids, and its summary claims its strings match the literals in gameManager. That couples the id class to the call site by hand, and the claim probably no longer holds. I could paste the real ids into the literals, but then they would live in two places. So each call should pass the matching field: achievement_skilled, achievement_proficient, achievement_advanced, achievement_expert and achievement_master.

The band bounds and the if/else-if structure stay exactly as they are, so the same levels fire the same achievements. The GPGSIds summary has to change too, so it just describes the class as the Play Games ids of the achievements and the leaderboard, with no reference to gameManager. A test should check that a level in each band calls UnlockAchievement with the matching GPGSIds value, and that levels outside the bands, such as 499 or 510, call nothing.